The game cannot find its own folders when it runs from some locations or on a non-Windows system. The base directory comes out as a URI-style path, and folder paths are built with hard-coded backslashes. Skins and user games should load wherever the program is installed.

Today `gameroot` is built from `GetName().CodeBase`, which is a URI string rather than a plain file path. Passing it through `GetDirectoryName` probably leaves a "file:" prefix, and escaped characters such as spaces stay escaped. The `skins` and `usergames` paths then point at nothing. The code also hard-codes "\" as the separator, which breaks under Mono or Linux. I am switching to `Assembly.Location`, which gives a real filesystem path. I build the trailing separators with `IO.Path.DirectorySeparatorChar`. `GetDirectories` does not need a trailing separator, so I drop it there.

The consumers have to follow. `GameSelect` splits each game path on "\" to get the folder name, and it appends "\img1.jpg", so both must use the platform separator or `Path.Combine`. Other files that join paths onto `gameroot` or `skins` still need a look. A test should check three things: `gameroot` is an absolute, existing directory ending in the separator, `skins` resolves to a real folder, and the game names list shows bare folder names.